Swimming misbehaves in several ways. With the Linear swim type, speed does not settle where the settings imply: it should start near the minimum and build smoothly toward minimum plus maximum, but instead it climbs well past that, and how far depends on frame rate. Drowning barely hurts: each damage tick takes off about one point no matter what the configured drown damage is. Swim setup also fails on a player rig that lacks the optional lens or underwater-plane effects. Swim speed and drown damage should follow their settings, and the optional effects should be truly optional.

In the Linear branch, swimSpeed is set to minSpeed plus a Lerp that starts from swimSpeed itself. Because swimSpeed already includes minSpeed, the minimum is added again every frame. The fixed point of that update is maxSpeed plus minSpeed divided by the lerp factor. With accelRatio times Time.deltaTime small, that is far above minSpeed plus maxSpeed and changes with frame rate. I can't just lerp swimSpeed toward minSpeed plus maxSpeed, because the intended form is a floor plus a part that builds up. So I keep that built-up part in its own field, linearSpeedGain, that persists across frames. I lerp it toward the relevant maxSpeed and add minSpeed on top. The sprint and normal branches share this one gain, so switching between them eases toward the new target instead of jumping. A test should swim forward and check that distance after the first second is modest, and that a later one-second stretch covers nearly the full combined speed.

The drown tick already runs only once per interval, gated by healthInternalTime. Scaling healthSubtract by Time.deltaTime there is therefore wrong: the product is tiny, and the int cast truncates the result, so each tick removes about one point. A discrete hit should subtract healthSubtract in full. The existing drowning test should set a larger healthSubtract and widen its expected health range to match.

The setup code calls SetFadeTime on dirtyLensAnimatedScript without checking it exists. The SwimEffectType switch probably dereferences dirtyLensEffectScript and underwaterPlane. I guard the first call and skip the switch when either of those is missing, so a rig without these effects still swims. Whether any other code reaches those references unchecked still needs a look.